When auto-select maps blocks from the variable template in the Tag Dictionary mapping pane, a template row with a blank tag discards the mapping's own tag. For example, a status variable should keep its _STAT tag, but instead it gets the generic block-name-plus-variable-name tag. The tag dictionary should keep the tag the mapping already carries whenever the template leaves the tag empty.

When the template tag is blank, the mapping loop in the controls code builds each VariableMapping with `name + "_" + mapping.VariableName`. Any tag the VariableMapping constructor derived from the path is thrown away. Status variables probably get a _STAT-style tag from the constructor, and the blank-template branch replaces it. The fix is to reorder the condition. A non-blank template tag still wins, trimmed and prefixed with the block name. Otherwise the existing mapping.Tag is kept, falling back to the name-plus-VariableName form only when that is null. Description, DCS and averaging handling stay as they are. I'll add a short comment, because the null-coalescing fallback is easy to misread.

I also need a UI test for the mapping pane. It loads the tag dictionary, clicks AutoSelectVars and then AddVariables, and reads the sheet back as TagDictionaryDataModel rows. The test should check Boiler1.OperationalStatus gets Boiler1_STAT, Boiler1.FuelFlow still gets its template tag, the Drives.Shaftwork(1) tag and description come from the block name, and the total row count is exact.